Several methods and property getters in the UA client subscription code assign a result to a local variable only to return it on the next line. The same pattern appears across the session, engine and browsing code. It adds noise and draws analyzer warnings. The wanted outcome is for these spots to return the expression directly, with no change in behavior, so the code reads more cleanly.

In this file three places use a throwaway local. The predicate-based `FindMonitoredItem` overload casts the base result to `UAClientMonitoredItem`, stores it in `result`, then returns it. The property getter stores `MonitoredItemSet.Cast<UAClientMonitoredItem>()` in a typed local before returning it. `ApplySdkSubscriptionChanges` stores the `Exception` from `UAEngineBase.PerformSdkAction` before returning it. Each local is assigned once and returned right away, so returning the expression directly changes nothing. The cast still throws for a foreign item type, and `Cast` stays lazy. I keep the comment about the cast rule and the ReSharper suppression comment, because they explain the expression, not the variable.

I could add a suppression attribute instead, but inlining is simpler, and the same cleanup goes into the session, engine and browsing files so the style stays consistent. The `[CanBeNull]` and `[NotNull]` annotations keep the same meaning. No new test is needed. The existing tests for finding monitored items, enumerating them and applying SDK changes should still pass unchanged, and that is the check that nothing moved.